A code-tidiness pass over the LiveJournal download code, done without any change in behaviour. The status update carries a stray doubled semicolon, and the item-count method stores the count in a throwaway local before returning it. Both add clutter.

In the download loop, the status line is built from totalItemsDownloaded and startingTotal. It ends in an extra empty statement after the semicolon. That is harmless but looks like a mistake. The count method calls getSyncItems() to refresh the list, then copies syncItems.Count into a local and returns the local. I'll drop the stray semicolon and return syncItems.Count directly. getSyncItems() stays first, so the count still reflects a fresh fetch, as the comment says.

The same cleanup is going through the other files: inlining throw new Exception(...), dropping unused catch variables, and returning the challenge directly. This file should match that style. Nothing observable changes. Text, refresh and progress-bar stepping stay as they are, so no new test is needed. An existing check that the returned count equals the fetched list size, and that the status text reads "N of M", would still hold.